Several test classes reach into the game mode manager's private "gameMode" field, each in its own way. Two classes define the same private `mode` property. Others repeat the raw reflection call inline. That duplication makes the tests harder to read. It also means that if the field name or the way it is read ever changes, every copy must be found and fixed. The wanted outcome is one shared, documented way for any test to get the game mode being played, or the one last played, with all test classes using it.

Right now this campaign test class has its own private `mode` property. It calls `GameFixture.Field<object>(fixture.Game.gameModeManager, "gameMode")`. The `level`, `wave` and difficulty properties go through it, and so do the assertions on "displayText" and "bossWave" and the reflection that sets "currentLevel" to 7 for the seventh-level test. Another test class has the same property word for word. The menu test and the pickup test each spell out the same `Field<object>(... "gameMode")` call inline. The logic is always the same, so it belongs in one place.

The fixture is the natural home. Every test class already holds it, and it already owns the generic `Field` helper. I'll add a public `Mode` property on `GameFixture` with a short comment saying it returns the game mode being played or last played. I'll keep the return type as `object`. The concrete mode classes are reached by reflection anyway, and the tests only read or set private fields or check `GetType().Name`. A typed accessor would tie the fixture to game types it doesn't need to know about. I thought about a method that takes the field name, such as a mode-field helper. But `Field<T>(fixture.Mode, name)` already reads clearly, and `SetValue` in the level-7 test needs the mode object itself.

After that, each class uses `fixture.Mode`: the two private `mode` properties go away, and the inline calls in the menu and pickup tests are swapped. Behaviour must not change. The property still reads the field fresh on each call, just as the old getters did. That matters because the mode object is probably replaced when a new game mode starts, so caching it would be wrong. In the level-7 test, `GetType()` and `SetValue` should both go through `fixture.Mode`. Since it is read fresh each time, both calls get the same current object.

While I'm in the fixture, `UpdateOnce` looks up the `_gameTime` FieldInfo on every step. I'll look it up once in the constructor, next to the other reflection handles. No new tests are needed; the existing campaign, multiplayer, menu and pickup tests should all pass unchanged, which shows the refactor kept the behaviour.